Two lane events currently never reach the database. A privileged (constraint VIP) car that has no package assigned does not get an entry record. An offline visitor-release exit for a car with no matching entry does not get an exit record. Both should produce exactly one row, in rec_enter and rec_out respectively. Without these rows, traffic audits and reconciliation have gaps for exactly the cases operators most need to see.

In the visitor-release branch of exit handling, the appointment lookup reads enterInfo.Credential.No. When an offline exit arrives with no prior entry, enterInfo probably has no Credential, so that dereference throws before anything is saved. The pass itself still carries the plate in passInfo.CredentialNo. I'll use that when Credential is null and keep the existing lookup when it is present. Beyond the visitor path, the normal bills built for exit records are created without an ID. A no-entry exit probably depends on that bill being persisted, so I'll assign StringHelper.GetUniqueId seeded with the box ID, formatted as X8, in both places a normal bill is constructed.

For the privileged car, the state built for the credential leaves SetMealResult null when no package applies. Downstream entry code probably expects a package. Rather than guard every consumer, I'll fall back to m_setMealManager.GetByIndex(54) when SetMealResult is null. An existing package must stay untouched. The test should drive both flows through the real use cases, UCRequestEnter.VehicleRequestEnter and UCRequestOut.OfflineRecordSave, using fresh plates. It should assert a count of exactly 1 in rec_enter for the VIP plate and in rec_out for the visitor plate. That pins down both the missing-row bugs and the absence of duplicates.